Only the schedule tests can get a play session from the title screen into a menu scene, because the steps live as a private helper inside them. Other screen tests need the same login-to-screen sequence, so it should be shared by every test that drives the client.

Right now ScheduleTests has a private static Enter(Play, string). It waits until the loaded level is "TitleUI", asserting with the current level name and the screen text. Then it runs 60 frames, calls GameClientProtocol.Prestart(), and waits 3. It loads "Global" and adds "SystemScene" additively, runs 3 more frames, and finally loads the requested scene. None of these steps is schedule-specific, but a new screen test would have to copy all of it.

I'll move it onto Play as a public instance method Enter(scene), because it only uses Play's own Until, Do and Screen. The steps and their order stay exactly the same. Play's file probably doesn't import the LordaNia namespace, so I'll write Prestart fully qualified rather than add a using. ScheduleTests then calls play.Enter("ScheduleScene"). The schedule test passing unchanged is enough to show the move kept the behaviour.